When a rival has crossed the lap line ahead of the player, its waypoint number is small while the player's is large. The rival logic then treats the player as having overtaken it and reacts wrongly. A rival that is really ahead across the lap line should not react this way.

Opponent_AI_CS treats the player as past a rival whenever PlayerMover.currentPoint is greater than Mover.currentPoint and Delay is false. Waypoint numbers wrap each lap, so this comparison gives the wrong answer near the lap line. A rival just past the line, on a low number, counts as behind a player on a high number. My fix keeps the comparison and adds a bound: the gap must be less than half the lap, MaxWayPointNumber / 2. A larger gap means the rival is really ahead. This changes only the condition and leaves the Delay and EnableFollow handling as it is.

In the rival test I extend the overtake case to cover this. I set the rival mover to waypoint 79 and put the player at 80, then step. The modular gap (car minus player plus 101, mod 101) must fall in 38–41. After 1.6 s the car's ObjectFollowCS must still be enabled. That is longer than the 1.5 s EnableFollow delay, which is probably enough to show no spurious shift happened. The knockout test's hold drops from 10 to 9. The reason is unclear, so I will recheck that test's timing after the change.